The hammer selector misbehaves. Sliding near the end of the list is limited using the wrong position, so the last hammer can't be reached reliably. Focus snaps on before the slide has fully stopped. Closing the selector leaves the hammer objects behind. Sliding should reach both ends cleanly, and closing should leave nothing behind.

The edge check while `_sliding` tests `index - distance < 0` for the first hammer but `focused - distance > hammers.Length - 1` for the last. So the two ends are judged against different positions. When `focused` and `index` differ mid-slide, the upper end clamps at the wrong moment or not at all. Both sides should use `index - distance`, so the first-hammer and last-hammer cases match the comments about positive and negative distance.

After `index = focused` and `PositionElements()`, focus fires once `Mathf.Abs(_inertia) < 0.01f`. That calls `FocusHammer()` while there is still a small glide, which probably causes a visible snap. I'll require `_inertia == 0` instead. That only works if the inertia decay really settles to exactly zero, so I still need to check that code, or focus will never trigger.

In the routine that releases `_lockSwipe` and runs `callback`, I'll destroy the hammers before the callback runs. That way the callback doesn't see stale objects, and reopening the selector doesn't stack duplicates.

A test should slide past both ends and confirm the index stays in range. It should also confirm that focus happens only once motion has stopped, and that no hammers remain after close.